The Response union type spells out its own structural equality and hash loops, walking the case fields with the F# comparer intrinsics. The same logic probably sits in other union types elsewhere, so any fix or tweak has to be made in each copy. Response should use the project's shared union equality and hashing routine, with the same results as today.

Today Equals(object, IEqualityComparer) checks that the object is a Response with the same _tag. It then walks CaseFields() of both sides pairwise with GenericEqualityWithComparerIntrinsic and fails on the first mismatch. GetHashCode(IEqualityComparer) seeds with _tag and folds each field's hash (null counts as 0) with the -1640531527 constant and the shift mix. I want both to call Navigation.UnionEquality, passing FieldsEqual the two field arrays and the comparer, and FieldsHash the tag, the fields and the comparer. I'll still need to confirm that helper exists in the project and uses exactly the same per-field intrinsics, null handling and mixing formula. Otherwise hashes change, which would break any stored or compared hash values.

The tag check stays at the call site and runs before the helper, so arrays of different cases are never compared. FieldsEqual can therefore assume equal lengths. The other overloads and the GetHashCode override keep delegating with GenericEqualityComparer unchanged. A test should pin down that equal values of the same case are equal and hash equally, that different tags are unequal, that null fields work, and that a known value's hash matches what the old loop produced.